During CMOS calibration, the loop that saves each user set ignores failures. If selecting a set or saving it fails, calibration keeps going and still reports completion. A failure should be logged as an error, and the process should stop rather than falsely claim success.

At present, the loop over user sets calls feature.Parameter.SetParameterValue(i) to choose the set and then _hCam.SetCommand("UserSetSave", SaveUserset). Both calls return an LX_CAMERA_STATUS, and both results are discarded. Because the comment notes that the save goes to whichever set is selected, a failed selection could write into the wrong set, and the save itself could fail without anyone noticing. The loop then finishes and logs "CMOS 标定完成" regardless of what happened.

I plan to keep each status. The save only runs when the selection returned SUCCESS. If either call fails, I log "UserSetSave Failed: " with the status at LogLevel.Error and return, which skips the completion message. I prefer stopping on the first failure over logging it and continuing, because continuing could leave sets half-written and would still end in a misleading success message. A test should make the selector or the save fail at some index and check three things: the error is logged, no save happens after a failed selection, and the completion message does not appear.